Generating a report table puts the new table into the shared `ds` field instead of the DataSet passed in. When the table already exists, it renames a stale `table` reference. Also, every query run fills the same `ds` again, so results from earlier queries pile up. Each report should work on its own correct data.

In `generateTable`, when `getTable(dsTable, tableName)` finds no table, the code adds it with `ds.Tables.Add`. That writes into the class field `ds`, not into the `dsTable` parameter that was just checked. In the other branch it only sets `table.TableName = tableName`, so whatever `table` last pointed to gets renamed, and it is never made to point at the existing table in `dsTable`. I'll add to `dsTable.Tables` in the first case. In the second I'll look up `dsTable.Tables[tableName]` and assign it to `table`. That way later column setup in the switch on `dataType` probably lands on the right table. `getTable` may set `table` itself, which still needs a look, but looking it up explicitly is harmless.

In the query path, `adapter.Fill(ds)` reuses the field each time. Since `columnCount` reads `ds.Tables[0]`, a second run would see the old table first, or merge rows into it. Creating a new `DataSet` just before `Fill` fixes that. A test should run two different queries in a row and check that `ds.Tables[0]` reflects only the second. It should also call `generateTable` twice with the same name and check that the table lives in the passed DataSet.